The lineup tests in ChooseHeroWindow break when an earlier test has already saved a lineup with hero 1 in it. The slot then opens as Toggle_True, so waiting for Toggle_False times out. The tests should pass whether or not a lineup was saved before.

Right now the test waits up to 300 for `slot + "Toggle_False"` and clicks it. The fight button saves the lineup with the server. So if another test has run first, the saved lineup probably brings hero 1 back already selected. The other file's comment names ItemsTests as one test that saves a lineup. In that case there is no Toggle_False to wait for, and the test fails because of test order, not because of a real bug.

My fix is to wait for the slot itself, `slot.TrimEnd('/')`, so the window is known to be up. Then I give it a short settle with `MainCity.Run(() => false, 100)` so the toggle state is filled in. After that I click Toggle_False only if it is open. The existing check for Toggle_True and the "1/1" tank count stay, so both starting states must end in hero 1 being picked. The same pattern has to go into the other lineup test that uses `Slot`.